When AddAndBuildUnitTree adds a record that is not yet in the query list, the new list entry takes the term of whatever record was shown before, not the one being added. The tree ends up correct, but the list shows a wrong label. The new entry should carry the added record's own term.

AddAndBuildUnitTree first works out the URI. It then updates the list: it takes the first column of DtQuery as the ID column, selects rows where that column equals the ID, and appends a row when none exist. The text of that row is the service's current term. BuildUnitTree(URI, TreeView) is called only at the very end, so during the list update the "current" term still belongs to the previously built record. After a different record has been built, such as Paris, adding Munich would label the new row "Paris".

The fix is to build the tree first so the current term is up to date, and only then update the list. I don't want to fetch the term separately, because BuildUnitTree already loads the record. I'll also update the comment. A test should build one record, then add a different ID, and check that the tree root, the new DtQuery row's Term, and the ListBox's SelectedIndex all point to the added record.